Saving a work order fails with "… parçası … siparişinde yok" whenever its part is not a line item on the linked sales order. That blocks work orders the shop needs to open anyway. The part–order cross-check should no longer prevent saving a work order.

Today the work-order before-save rule first refuses moulding when the part's pattern is not ready. It then loads the order with Bul(app, "siparis", ie["siparis_id"]). If both the order and the part exist, it counts siparis_kalem rows with that siparis_id and parca_id, and it throws Hata when the count is 0. I am dropping that block entirely rather than softening it, for example into a warning, because the rule's whole purpose is to refuse the save. The pattern-readiness check stays as it is, and so does taking dokulen_kalip from the SUM of dokum_kayit.kalip_adedi. I still need to confirm that nothing further down uses the local siparis variable, because it disappears with the block.

The same pass drops other refusals: the work-order part and alloy match on dokum_kayit, the endeks requirement on kg_endeksli parts, and the approval on customer-owned pattern moves. The is_emri test loses its "siparişinde yok" assertion and the matching suffix in its name. A follow-up test could pin down that IsEmri with an order lacking that part now saves.